The pump search leaves its data files open after reading them, so pump.txt and the other lookup files stay locked until the streams are collected. A second oil search also piles up duplicate entries in show_info. Files should be released after each lookup, and repeated runs should give one entry per row.

Several readers open a StreamReader on pump.txt or pump_1.txt, data1_1.txt, data2.txt, data3_1.txt or data5_1.txt, loop until EndOfStream, and never dispose the reader. The handle stays open until the finalizer runs, so anything that later tries to open the file exclusively can fail. The simplest fix is to wrap each existing while loop in a using over the reader that is already there. This closes the file even if parsing throws, and it leaves the choice between pump.txt and pump_1.txt untouched. In nafti1.run, dataGridView1 and token_tarash are cleared at the start but show_info is not, so a second run appends to it. Clearing it alongside the others fixes that.

In the water search test, after the grid checks, I open pump.txt with FileShare.None. That fails if any reader is still holding the file. A new oil test runs the search twice and asserts that show_info.Count equals get_data().Count.